The design frame dialog closes the moment it opens, so the user never gets to edit anything. The stream returned to the caller also holds design data captured before the dialog is shown, so edits would be lost anyway. The dialog should stay open until the user closes it, and the caller should receive the design data as it is after editing.

During load, the code sets both the custom `DialogResultT` and the form's own `DialogResult` to OK. The comment says this is so the dialog reports OK however it is closed. In WinForms, setting `DialogResult` on a modal form ends the modal loop, so the dialog dismisses itself as soon as it loads. `DialogResultT` already does the job the comment describes, so I drop the `DialogResult` assignment, keep `DialogResultT = OK`, and rewrite the comment to warn against setting it.

The second fault is in `FrameDesignReturn`. It calls `DesignDataHelper.instance.Write(stream)` before `ShowDialog()`, so the caller gets the state before editing. I move the write to after `ShowDialog()` returns and update the doc comment to say the stream is filled after the dialog closes. I also need to check that nothing reads `DialogResult` expecting OK, since a form closed another way reports its own value. A test should confirm that the dialog stays open after load and that the stream reflects edits made while it was open.